In the label-printing save path, the code that records a label detail entry keeps it in a variable called just `obj`. The name says nothing about what the variable holds. The surrounding method already juggles several values (sequence number, depot, terminal, printer, template, scanned barcode, multi-label flag), so readers can't easily tell what is being built and saved. I want the variable to have a descriptive name that matches what it represents, with behaviour and saved data left exactly as they are.

Right now the method creates an `MBTETIKETLERDETAY` instance and names it `obj`. It then sets a blank series, `EVRAKSIRA` parsed from `txtEvrakSira`, the depot, the terminal number and user from `frmTerminalGiris`, the stock code, printer, template and scanned barcode, and `AKTIF` of 1. After computing `cokluEtiket` from `chkCokluEtiket.Checked`, it sets `ETIKETMIKTARI` to 1 when multi-label is on and to `etiketMiktari` otherwise, sets `COKLU`, and calls `Kaydet` on itself to get `sonuc2`. The logic is fine. The problem is only that `obj` is a meaningless name in a long block where intent matters.

I'll rename it to `etiketDetay`, since it is a label-detail record, and the name fits the type and the rest of the Turkish identifiers. This is purely local. The variable is declared inside this block, so every use is nearby: all the setter calls, the `Kaydet` call, and its argument, which is the same object. I'll update them all together. If any use is missed, the compiler will flag it, so the risk is small. I'm not touching the odd self-passing `Kaydet(obj)` form or any of the computed values, because changing those would mean changing behaviour. Before picking the name I should check that `etiketDetay` doesn't clash with a field or another local in the enclosing method.

Nothing else needs to change. A quick check is to save one label with `chkCokluEtiket` checked and one without, and confirm the stored quantity and `COKLU` values are the same as before the rename.